The frame pool and frame types in the interpreter expose methods with opaque names like AB2A4226, B7152F9F, ahx, ahy, B1B73C8C and buz, so code that uses them is hard to read, review or extend. Give these members descriptive names that say what each one does, without changing any behaviour.

The value-retrieval loop in this class drops queued frames from the head of the pool. It stops when the pool is empty, when the head's key differs from the current frame's key, or when the head's bvb is neither 171 nor 226. The calls doing this are unreadable. AB2A4226 reads a frame's key, B7152F9F returns the pool count, ahx peeks at the head, B1B73C8C takes it, ahy adds a frame, and buz yields the result. The wrappers CountPending, Attach, Rent and Peek forward to these same calls, so the meaning is only clear from context. I am renaming them to GetKey, Count, Peek, Take, Add and GetResult, because each name states the effect its call site already implies.

This is a pure rename. The loop's conditions, the order of evaluation and the clearing of current after its result is taken all stay as they are. bvb's meaning is still unclear to me, so I am leaving it alone. The declarations on the pool and frame types have to change in step, and so does every other caller. The same goes for reader methods like the one behind WriteDoubleBits, though it calls none of these members. A build plus the existing interpreter tests should confirm that nothing shifted, especially the drop-while-key-matches behaviour and the empty-pool stop.